Serial numbers for Guardus devices, readers and M8000 data come out as the same literal placeholder text instead of each device's real number. Every place that shows or compares a serial should give the device's actual serial as fixed-width uppercase hexadecimal, so records can be told apart and program schedules match.

Everywhere a serial is turned into text, except ThePipe's Description, the code calls ToString("<SERIAL>"). The value is probably a numeric type. If so, that string is a custom numeric format with no digit placeholders, so .NET copies it through as literal text. Every device then reports the same "<SERIAL>". In the Common schedule check, the EndsWith test against newProgramSchedule.SerialNumber can then almost never match. The fix is the standard format "X12": uppercase hex, left-padded with zeros to at least twelve digits. I want fixed width so the suffix match in the schedule check works against a stable string. I use one format everywhere rather than a shared helper, to keep this change small.

The same call sits in ThePipe, Data.Mobile (both the reader code and the Guardus serial), Common, M8000.data and GuardusG. Other, unlisted call sites probably need the same fix, so I'll search the whole project for the placeholder. One edge case: a value wider than twelve hex digits prints longer, because X12 sets only a minimum width. The ToUpper in the schedule check now does nothing on the serial side but is harmless. A test should check that a known serial gives the expected zero-padded twelve-character uppercase string. It should also check that a schedule whose serial is a suffix of that string is accepted and a non-matching one is skipped.